Three test comments in the QueuingSystem.Tests updater tests start with short tags: "U2", "U1's query" and "K1". These labels are not defined anywhere a reader would look, so the comments are harder to follow than they need to be. The comments should describe the scenario in plain words (service mode, client mode, the kiosk case) without the cryptic prefixes.

The comments above ServiceUpdateUnzipsEachServedVersionOverTheAppFolder, the CheckUpdate theory and RunCheckStartsTheUpdaterWithTheUpdateInfoMainDecodes open with "U2:", "U1's query:" and "K1:". Those are probably references to some external list of cases. Inside the file they mean nothing, and a reader has to guess what U1 or K1 stand for. The text after each tag already explains the scenario well enough, so the tags add noise rather than information.

My fix is to drop the tags and keep the rest of each sentence. Where a tag carried meaning, I replace it with a plain description. "U1's query" becomes "The client mode's query", which matches the CheckUpdate flow the comment describes and mirrors "the service mode" in the U2 comment. For U2 and K1 it is enough to start the sentence with a capital letter. I will not rename the tests or add a legend, since that would be heavier than the problem calls for. This is a comment-only change, so no test behaviour changes and nothing new needs pinning down. I should still search the project for other U1/U2/K1 references so the wording stays consistent.